In the update and recovery overview methods, the local variables have cryptic names like `ololu` and `olro` that say nothing about what they hold. Give them readable names so the code is easier to follow and maintain. Behaviour must not change.

GetUpdateOverview builds a LineageUpdateOverview in a local called `ololu`. It sums the main and resource file counts from m_networkModule.GetFileCount() into DownloadFileCount. It adds the pack count to m_packingModule.GetFileCount() for PackingFileCount, then returns the object. GetRecoveryOverview does the same kind of thing with `olro`, filling RecoveryFileCount from m_networkModule.GetRecoveryFileCount(). The names are unclear abbreviations that make a reader stop and decode them. That is the only problem; the logic is fine.

I'll call both locals `overview`. Each method builds exactly one overview object, so the name fits the return type without clashing. The two methods are separate scopes, so reusing the name is fine. Both locals are method-scoped, so nothing else in the project should need to change. The assignments and return values stay the same, so existing behaviour tests should still pass unchanged. At most, a test could confirm that the counts still add up as before.